The screens start their sprite batches inconsistently. Most rely on the default Begin(), and one popup uses a BlendState overload the others don't use. Every screen, including this buy screen, should state the same alpha blending explicitly, so that the WhiteAlpha fades and translucent text behave the same across menus.

This buy screen's Draw calls ScreenManager.SpriteBatch.Begin() with no arguments. It then draws mBuyScreen and mAButton tinted with Utility.WhiteAlpha(TransitionAlpha), and the buy string in a black colour whose alpha is TransitionAlpha. All of that depends on the batch blending by source alpha, but the call leaves this to the default. One other screen asks for NonPremultiplied through a BlendState argument while every other screen takes the default. That makes the intent hard to see and probably doesn't fit the SpriteBlendMode-based API the rest of the project is written against.

I'd rather pass SpriteBlendMode.AlphaBlend in every Begin call than keep bare calls alongside a one-off BlendState. This probably changes no output where the default was already alpha blending, and it makes the requirement visible in every screen. The same edit goes into every screen's Draw, including the loading screen that goes through ScreenManager.Instance, and the popup's BlendState call becomes the same form. A build plus a visual check of the fade-in and fade-out should confirm that the tints and text still fade with TransitionAlpha.